The save-then-load round-trip test for the schema config checks only some of what gets saved. A field's boost and its in-result flag are not compared after reloading. Neither are an entry's max field length, max buffered docs, merge factor or compound-file setting. The highlight pre-tag is only tried with a plain tag. A value could therefore be lost or garbled on save or reload without any test failing. The test should prove that every setting comes back unchanged, including a tag holding quotes, ampersands and angle brackets.

SaveConfigThenLoadConfigGivesTheSameEntries loads a config, saves it to saved.config and loads that file back. It then compares a subset of properties. For the Title field it checks index type, store type, value type, IsHighlight and SummaryLength. For Hits it checks the first four of those. For the entry it checks the index path, the search fields and the highlight tags. It never compares Boost, IsInResult, MaxFieldLength, MaxBufferedDocs, MergeFactor or SetUseCompoundFile. The pre-tag it checks is "<em>", which a naive writer could get right by accident.

I'm widening the assertions to cover those properties. Title should come back with IsInResult true and Boost 2.5f. Hits should come back with IsInResult false. The entry should come back with 500, 20, 7 and false for its four tuning values. These are probably what the test's Config text sets, and I need to check that fixture before relying on them. Before saving, I set the news entry's HighlightPreTag to a string containing a double-quoted attribute, an ampersand entity and angle brackets. The saved XML then has to escape it, and the reload has to unescape it to exactly the same string. The post-tag assertion stays "</em>".

Boost is a fractional value, and the loader now reads numbers in the form XML writes them instead of through the current culture. So 2.5f surviving the round trip also guards that parsing. It would be stronger still under a culture that uses a comma as the decimal separator, but this test does not switch culture. The existing checks on Schemaer.EntryCount, ExtDictPath and IndexWordSegmentMode stay as they are.